Every test class repeats the same small helpers: finding a hero's PlayerMovement, pressing an input and stepping a frame, and stepping until a condition holds. Each level setup also hand-wires the same inspector values (jump force, landing dust, switching trail). The copies drift, for example in different frame limits. Shared helpers and defaults should live in one place so new tests stay short and consistent.

In HeroTests, HeroLevel wraps Level with a callback that creates a LandingParticles prefab and, for Bob, Ern and Rick, sets jumpForce to 20 and landingParticles to that dust before running any extra setup. The class also defines private Pm, Press and Until helpers, with Until capped at 600 frames. SinglePlayerTests, BossTests2, CoopTests, FastTravelTests and MenuTests carry near-identical copies. BossTests2's Until already allows 1500 frames, and the Press copies differ in whether player is optional. I am moving Pm, Press (with player defaulting to PlayerID.One) and Until (max 1500) into TestWorld as protected statics. Every subclass then deletes its copy, and a single signature covers every call site. HeroTests' Until gets the larger 1500 limit, which only gives slow conditions more room.

HeroLevel then reduces to Level(scene, extra) plus Frames(2). That only holds if the hero defaults for jump force and landing dust are in place without per-test wiring. I still need to confirm where those defaults come from before relying on it. The proof will be whether the existing hero, solo, boss and co-op tests still pass unchanged. Jumps should still reach their heights and landing dust should still spawn.